The shop and inventory tests reach into the UI directly. They invoke a category button's onClick, or they drag item GameObjects straight to slot objects. Other tests are meant to go through the test host instead, and they assert that each interaction actually found its target. When a category caption or an item position is missing, these tests either throw deep inside LINQ or quietly do nothing. I want the shop category selection, item taps and item drags to run through the host the way a player would, with a clear failure when the target isn't there.

Right now Category finds the ShopCategory whose child TMP_Text matches the caption. It uses Visible<ShopCategory>().Single and then calls onClick.Invoke on its Button. That skips any raycast check beyond the Visible filter. When there isn't exactly one match, it fails with an unhelpful Single exception. The inventory tests call Pointer.Tap(ItemIn(n)) and Pointer.Drag(ItemIn(a), Slot(b)). If ItemIn returns null for an empty slot, the drag probably gets a null source and doesn't fail clearly. Neither path reports whether the gesture landed.

I'm switching these to host-level calls that return a bool and wrapping each in Assert.True. That matches how the rest of the suite drives buttons with Host.Click, and how the settings test now picks a dropdown option. Category becomes Host.Click(caption). It still needs a look whether Host.Click can resolve a shop category by its visible caption text as well as by object name. If it can't, the host has to learn that. For items I use Host.TapItem(index) and Host.DragItem(from, to), addressed by inventory index rather than by GameObjects. That keeps knowledge of slot layout inside the host, and a false result covers both a missing item and a failed drop. The ItemIn and Slot helpers stay for the assertions about where items end up.

What the tests should pin down stays the same. Tapping item 6 opens ItemDescrWindowRefs with "herb sage". Dragging 5 onto slot 1 equips armor_3 and raises BonusHealth by item 23's health. Dragging 6 onto 20 moves herb_sage and updates saveData.itemIDs[20]. Dropping into slot 0 leaves ItemsOnCharacter empty and returns the herb to 39. The only new check is that every gesture reports success.